The TCX export code passes its ns3 element names ("ns3:TPX", "ns3:Speed", "ns3:RunCadence", "ns3:LX", "ns3:AvgSpeed", "ns3:AvgRunCadence", "ns3:MaxRunCadence") as interpolated strings, even though none of them interpolates anything. This is misleading to readers and draws analyzer and IDE warnings about needless interpolation. These names should be written as plain string literals. The XML produced and the behaviour must not change. This is a small tidy-up that removes the noise and makes the exporter easier to read.

In the trackpoint lambda and the lap block, each call to AddChildElement that creates an element in the ns3 namespace passes its qualified name as a `$"..."` string. The names are "ns3:TPX", "ns3:Speed", "ns3:RunCadence", "ns3:LX", "ns3:AvgSpeed", "ns3:AvgRunCadence" and "ns3:MaxRunCadence". None of these contains a brace or placeholder, so the `$` prefix does nothing. The strings are constants written as templates. This probably happened when the lines were copied from a version that once had a prefix variable in them, but I can't be sure of that. Either way, a reader has to check each one for an embedded expression, and analyzers flag the needless interpolation.

The fix is to drop the `$` from every one of these names and keep the text exactly as it is. One alternative would be to interpolate a shared prefix constant, or to add constants for each name. That adds indirection for seven short literals that are used once each, and it is a bigger change than a cleanup needs. Removing the prefix keeps each element name readable right where it is used. Other AddChildElement calls in the same stretch, such as "Extensions", "HeartRateBpm" and "Value", already use plain literals, so this also makes the style consistent.

Since an interpolated string with no holes evaluates to the same text as the literal, the ns3Uri argument and the values passed are unchanged, and the emitted XML should be identical byte for byte. Nothing else in this file needs to change for it. The right check is an existing or new export test that compares generated TCX against a known document. It should confirm that the TPX and LX extensions, including the halved cadence values under hasCadence, still come out unchanged.